After a run, the project archive should store the full post-run report and a short report that lists only the run's errors and warnings, instead of the configuration report. Users need a quick view of what went wrong. The two-button warning dialog must still cancel the action when its second button is clicked.

Right now, after a run, this command builds two PDFs. One uses PostRunReportType.Normal and the other uses PostRunReportType.Configs. It passes both to projectService.SaveProjectAndPostRunReport. The report type now has only Normal and OnlyErrorsAndWarnings. The service's save and zip methods now take a full and a short report location. So the second PDF has to be built as the errors-and-warnings report. I keep the local configReportFilename as it is to keep the edit small, although the name is now misleading. Readers that fetch a report through GetPdfPostRunReportBytes by type probably need a look. So does whatever opens archives saved earlier with a configs report.

The ButtonClicked enum now numbers buttons from the left: None, then Button1 through Button4. Button2 is the right button of a two-button warning. The old SecondaryButtonClicked check becomes Button2, so clicking the right button still returns early. A test should pin down two things. After a run, the saved archive holds both the full and the short PDF. Clicking the right button of that warning aborts, and clicking the left button continues.